Two methods in NonBreakingSpaceTextComponent that rewrite text with non-breaking spaces each loop over the words of the input. The current word is held in a local named `tmp`, which says nothing about what it holds. That is confusing beside another local called `cache_tmp`, which is a character counter. Please give the current word a descriptive name in both methods so the href handling and the CJK handling read clearly. Output for every input must stay exactly the same, because only the readability of these loops is at issue.

Both methods have the same shape. They walk `words` by index and take the current entry into a local called `tmp`. They run `_hrefRegex` on it and check it for `_hrefTag` with an ordinal `IndexOf`. If the tag is present, they enter a run that joins the following words. If not, they count characters in the range '\u0800' to '\u9fa5' into `cache_tmp`, and when `dealCNChar` is 1 they append the word one character at a time. Otherwise they append the whole word followed by `breaking_space`. The second method is nearly a copy of the first, without the explanatory English comments.

The trouble is only in naming. `tmp` sits right beside `cache_tmp`. A reader easily assumes the two are related temporaries, when one is the word and the other is a count of characters in that range. Indexing like `tmp[iChar]` and `tmp[b]` hides the fact that we are looking at characters of the current word. I want to call it `word`, because that is exactly what `words[i]` is.

I'm keeping this to a pure rename in both methods. The code invites bigger changes. The two methods are near duplicates and could share a helper. `cache_tmp` could get a better name too, and the `cache_tmp >= 1` check right after an increment is odd. The `i < words.Length ? breaking_space : ""` expression sits inside a loop whose own condition is `i < words.Length`, so the empty-string branch can never be taken there. Merging the methods or changing any of these conditions could change output, and that needs its own review and tests. Folding them into a naming cleanup would make it hard to see that nothing changed. I'll leave those for a separate change. I'll also leave `cache_tmp` alone for now, so the change stays focused on one identifier.

The rename has to cover every use of the old local in each method: the regex match, the `IndexOf` call, both character loops with their bounds and indexing, the per-character `Append` and `Replace`, and the final whole-word `Append`. Before renaming I need to check that no other `word` is already in scope in either method. A lambda parameter, a `foreach` variable in the href run, or a field would clash. A local would cause a compile error, and a field would be silently shadowed. The inner loop over `j` in the href branch probably indexes `words[j]` directly, but I should confirm it doesn't declare its own `word`. I also need to confirm that `tmp` is not used after the loop body in either method, where the new name would be out of scope.

There are a few edge cases even for a rename. A missed occurrence of `tmp` would stop the build rather than change behaviour, since no other `tmp` is declared in either method. But if some enclosing scope declared a `tmp`, a missed use could bind to it. That is worth one careful search per method. The two methods must also be updated the same way, so they stay parallel and can be compared easily later.

A test should show that output does not change. I'd feed both methods the same inputs as before and compare the results exactly. The inputs should cover plain Latin text, text with CJK ideographs, text mixing the two in one word, an href run crossing several words, and an empty string. If there are already snapshot tests for this component, they should pass unchanged. If not, recording current outputs before the rename and asserting them afterwards gives a cheap guard for the later, riskier cleanups too.